Export with multiLine gives wrong output in two cases. With rotate 270 the output dimensions come out wrong. With flipY it reads rows from the wrong place. Separately, cloning an image that was loaded with LoadFromBitmapOld can fail, because that loader's buffer may be larger than the image itself. Multi-line exports need to rotate and flip correctly, and such images need to clone cleanly.

In the export setup, the 270 case sets the output width to format.height * multiLine and the height to format.width. That puts the line repetition on the wrong axis: repeated lines should stretch the height, the same as in the other rotations. The flipY step also has a bug. It moves s0 to (fmt.height - 1) * dstYStride, but rows are read at y / multiLine. The start therefore has to be the last source row, (fmt.height / multiLine - 1) rows in, not the last destination row. Otherwise a multi-line flip starts beyond the source. In Clone, Create gives the copy the image's own dimensions. Array.Copy then uses imageIn.pixels.Length, and LoadFromBitmapOld can grow that buffer past the image size. The copy length should come from this.pixels.Length.

The tests should use the 3x2 gray image with rows 1 2 3 and 4 5 6. Rotate 270 with multiLine 2 should give a 2x6 output with each rotated row doubled. flipY with multiLine 2 should give rows 4 5 6 twice and then 1 2 3 twice. Combining flipY, rotate 90 and multiLine 2 covers the flipY fix together with a rotation. For Clone, I load an 8bpp indexed bitmap through LoadFromBitmapOld, clone it, and check that the copy holds exactly the six pixels. The picture box output goes through the same rotation path, so its sizes and sample pixels with multiLine should be checked too.